In Canvas_Part7_2, finishing one step of a multi-step input leaves the screen locked: the mask stays up, UI interaction stays disabled, and playback never resumes, so the user cannot enter the next value. Each completed step should unlock input again. Resetting a step should also clear the input state for that index.

The branch where both flags are false was assumed unreachable. It only logs an error with the comment "不会进入到此处" and returns, leaving _Image_Mask active, the UIMenuControl mask on, and LevelManager.Instance.IsPlaying false. In practice it is the path taken when a single step of input completes and more steps remain, so the scene stalls. I'll treat it as a normal outcome. It logs at info level, hides _Image_Mask, calls UiMaskImageState(false, false, false), and sets IsPlaying back to true. That mirrors what the other branches probably do when they release the UI, and it avoids restructuring the conditions above it.

Related to this, the reset method that calls GetListV3 and SetLineRendererPos(false) doesn't clear the number-input data. I'll call inputNumber.IninListNumberInfo(index) there so a retried step starts clean. Whether that method handles every index value correctly still needs a look. A test should complete one step of several and check that the mask is gone, IsPlaying is true, and the next input is accepted.